The voice memo page misbehaves in two ways. If I press back while a recording is still running, the microphone keeps going and the page's timer keeps ticking after the page is gone, and the next voice memo I record comes out wrong. If I record a new memo, agree to save when moving to the text page, and then come back and go there again or press save, the same memo is stored more than once or the app fails. Leaving mid-recording should end that recording cleanly, and a new memo should be stored exactly once.

Right now the page attaches microphone_BufferReady to the app-wide Microphone.Default when recording starts. Only stopButton_Click detaches it and stops the microphone. The DispatcherTimer that pumps XNA is a local in the constructor, so nothing can ever stop it. When the user presses back mid-recording, OnNavigatedFrom does none of this. The discarded page keeps its handler on the shared microphone, the microphone stays Started, and the timer keeps running. A later voice memo page then starts from a microphone that is already running and still feeds the old page's handler, so its recording can't be trusted.

To fix this I'll keep the timer as a field, dt. In OnNavigatedFrom, only when e.NavigationMode is Back, I'll stop dt, and if the microphone is Started I'll call stopButton_Click. That reuses the existing detach-and-stop path instead of copying it. I won't do this on forward navigation, because going to the text page leaves this page alive and the user comes back to it. The stop has to run before the existing `if (changed)` block, so the save prompt sees a finished buffer. While touching stopButton_Click I'll also guard soundInstance against null. It stays null until the first playback thread creates it, so pressing stop before anything has played currently throws.

The duplicate save comes from state that never resets. When the prompt in OnNavigatedFrom saves a new memo through App.ViewModel.AddBabyMemo, newitem stays true and changed stays true. Every later navigation away therefore asks again and inserts the same memo again. On top of that, coming back from the text page reruns OnNavigatedTo. There is no selectedItem, so the else branch sets newitem = true again even though memo already exists. I'll clear newitem right after the insert and clear changed after either save path. I'll also make that branch run only when memo is null, so a returning page keeps the memo it already has.

Related pages probably need the same treatment. The viewer page's GameTimer is also a local that runs forever, so it should become a field stopped on back. Its playback catch only handles NullReferenceException, so a sound file that isn't a valid wave still crashes the app. That catch needs widening so the "无法读取" message is shown instead.

Tests should pin down three things. First, start recording, cancel the prompt, press back, open a fresh voice page, record and save: exactly one stored sound of the expected size. Second, for a new memo, record, accept the save when going to the text page, go back and forth again, then press save: the app doesn't close and exactly one memo is stored. Third, on the viewer, a corrupt sound file shows the message rather than closing the app.